In source-NAT case 1_2 tuning, a policy is updated in place whenever the derived destination addresses match the original, even when the services were narrowed by the NAT rule's protocol or port. That silently restricts the original policy. A narrowed service should produce a clone, just as a narrowed destination does. Separately, a NAT protocol list that is present but empty should count as "no restriction".

In ApplySource_1_2, the choice between an in-place update and inserting a narrowed clone depends only on TuningUtil.ListEqual(newdstaddr, fwRule.listDstAddr). newservice comes from CalculateService using natSource.Protocol and DstPort. If that narrows the service list while the destination stays the same, the policy is still rewritten in place. The original policy then quietly loses traffic it used to allow. I'll add a second condition so the in-place path also needs ListEqual(newservice, fwRule.listService). Otherwise the existing clone branch runs. I'm not adding a separate service-only branch because the clone path already handles narrowing. I'll also update the comment and the summary.

This depends on the early return in the service calculation. If NatProto is null and NatDstPort is empty, it returns PolicyService unchanged, so equality holds. An empty NatProto list does not take that shortcut today, so it probably yields a different list and forces a needless clone. I'll treat Count == 0 like null. Tests should cover three cases: same destination with narrowed service gives a clone, same destination with an empty or null proto and no port updates in place, and a narrowed destination still gives a clone. ListEqual's ordering semantics still need a check.